Today a SelectWindow's height can only come from a line count the caller works out, so callers with multi-line prompts have to count lines themselves. Callers want to ask for a window sized to the text's own line count. Callers polling whether the window has been dismissed also want a clearly named way to check that.

Right now a caller makes a SelectWindow through a CreateObject overload that takes an explicit height. The static getHeight turns a line count into a height. For a multi-line prompt, every caller has to count lines and call getHeight. I'll add an overload that takes a boolean. When it is set, the overload splits the text on '\n' and passes that count to getHeight. Otherwise it uses one line. Then it forwards to the existing height-taking overload, so the construction logic stays in one place. A trailing newline counts as an extra line, and that is acceptable. Text with "\r\n" line endings still splits on '\n' correctly.

I'll also add checkClose alongside checkFinish. It returns the same finishFlag, so existing callers keep working. A test should check that a two-line text with fitting on gets the height from getHeight(2), and that the same text with fitting off gets getHeight(1).